When the route editor opens an existing business-process or widget route in "copy" mode, the loaded route keeps the original's identifier. Saving it then risks overwriting or being confused with the source route instead of creating a new one. Opening a route for copying should give the editor a header marked as an unsaved copy. The outcome's link should carry that same copy identifier, so the copy is treated as new until it is saved.

Today LoadOutcomeAsync picks the header table from isWidget: bpms_wdt_router for widgets, RouterTable (bpms_router) otherwise. It loads the route's tables. For a new route, meaning a negative identifier on the business-process side, it adds a default header row. It returns the data with Link set to link.ToString(). Nothing in this path looks at the requested mode, so copy mode hands the editor the source's own link in both the header row and the outcome. I want to check identifier.FilterData?.CMode against "copy" after loading. When it matches and the header table has a row, I set that row's "link" and the returned link to one fixed sentinel, -1000. Both need the same value so the editor and the data agree.

I make the value a fixed negative number. The code already treats negative identifiers as "new, unsaved". I keep it in private constants next to RouterTable rather than inline. The null-conditional on FilterData keeps ordinary loads unaffected. The row-count guard covers a widget route, where the caller adds the header of a new route, so the table may be empty. In that case link stays unchanged. Whether the save path really inserts a fresh route when it gets -1000 still needs a look. A test should load a saved route with CMode "copy" and assert that the header link and the outcome Link are -1000. It should also confirm that a normal load keeps the real link.